PolyUnion gives wrong outlines, and sometimes never returns, for several ordinary polygon pairs. When an edge crosses the other polygon more than once, the result skips part of the boundary. Where one polygon only touches the other and then runs inside it, the outline detours inside. When every vertex of A lies inside B but B still pokes out of A, it simply returns B. A walk that cannot close can also loop forever. The union should trace the correct outer boundary in these cases. When no closed outline can be traced, it should fail cleanly, returning false with polya as the result.

Today PolyUnion looks for a start vertex on A's ring that is outside B and not on a crossing. If it finds none, it returns polyb with true. From the start it walks: on each edge it calls GetNearestIntersection for the crossing nearest the current node. If there is one, it records it, switches polygons, and carries on from the other polygon's end node, inter.bOut or inter.aOut. If there is none, it moves to i.Next. The loop ends only when i returns to startInner.

There are several distinct faults here. Jumping to the other polygon's end node throws away every crossing that lies further along that edge. An edge of B that cuts A twice therefore loses the second crossing and the stretch of A between the two. Because the nearest crossing is measured from the node itself, the walk has no notion of "beyond the point I just reached." The same crossing can be picked again, which can cycle. A crossing where B merely touches A and then runs inside A is treated like a real exit, so the walk goes inside. The early return of polyb is wrong whenever A's vertices all sit inside a non-convex B whose own vertices stick out of A. Finally, nothing bounds the loop.

My plan is this. After switching polygons, I land on the other polygon's edge start node, aIn or bIn, and keep a distance `along` for how far down that edge I already am. A new GetNextIntersection returns the closest crossing on the edge whose distance from the start node is strictly greater than `along`. When no further crossing exists, the walk advances to Next and resets `along` to -1. A vertex is recorded only when `along` is negative, that is, when I truly arrive at it rather than re-entering its edge mid-way. The loop condition becomes `i != startInner || along >= 0`, so landing on the start node's edge from a crossing does not end the walk early.

For touches, a helper RunsInside takes the midpoint between the crossing and the next crossing on the other polygon's edge, or that edge's end node. If that midpoint is inside the current polygon, the crossing is skipped and I look for the next one on my own edge. For the start vertex, if A has no qualifying vertex, I search B for a vertex outside A and not on a crossing, and begin with useA false. Only if both searches fail does returning polyb remain. As a guard, a correct outline passes each vertex or crossing at most twice. I therefore allow 2 × (vertices of A + vertices of B + crossings) steps. Past that, union is polya and the result is false. The doc comment needs to say so.

GetNearestIntersection stays as it is, since other code may still call it; that needs a look. The callers' expectations also need checking. PolyUnion could already return false for disjoint inputs, so false on a failed walk fits that contract. Starting on B flips the ring the outline begins on, but the shape is the same. The midpoint test relies on IsPointWithin and on a sensible tolerance in IsIntersectionPoint, both of which I'm assuming behave as their names say.

Tests should pin down several cases. One is a thin A edge crossing a rectangle B twice, expecting all four crossings in the result. Another is a U-shaped B with an A bar across the gap whose vertices all lie inside B's arms, expecting the combined outline rather than B. Another is B touching A at a point and continuing inside it, expecting no inner detour. A plus-shaped pair of rectangles covers the plain case. A degenerate pair that cannot close should return false promptly with polya.